When several rows are added to the detail grid at once, for example during data binding or a bulk load, only the first new row gets its error text and error image set up. The other rows are left unchecked. Every added row should be validated and decorated the same way. Separately, complete rows should stop getting a new blank bitmap each time, so the grid does not keep allocating images.

Today BrowserDetail_RowsAdded reads only BrowserDetail.Rows[e.RowIndex], clears that row's ErrorText and works out its error state. DataGridViewRowsAddedEventArgs can report more than one row in a single event, with the count in e.RowCount. When that happens, every row after the first is skipped. The simplest fix that keeps the existing per-row logic in one place is a guard at the top of the handler. If e.RowCount is greater than 1, the handler calls itself once per row, passing new args with e.RowIndex + i and a count of 1, and then returns. I prefer this to turning the whole body into a loop, because the body is long and works from a single dr variable. The recursion is only one level deep, since each inner call has a count of 1.

The other problem is in the code that marks complete rows. It assigns new Bitmap(1, 1) to the error cell for every complete row, which piles up undisposed GDI objects. A single static readonly blank bitmap shared by all those cells avoids this. A test should add several rows in one batch and check that each one ends up with the right error text and image.